When the installer runs sc.exe to set a service's security descriptor (sdset), a failure goes unnoticed. The process may time out or return a non-zero exit code, and installation carries on anyway. Such failures should stop the installer with a clear error so a misconfigured service isn't left behind silently.

Right now the method starts sc.exe. If the start fails it throws InvalidOperationException. If the start succeeds it calls process.WaitForExit with a two-second limit and ignores the boolean that call returns. The method never looks at ExitCode, so an sdset call that is rejected, or one that hangs past two seconds, looks exactly like a success. The existing comment even admits this.

I'll keep the two-second limit and the exception type the method already throws. When WaitForExit returns false, I throw an error saying the process did not finish in time. After that I check ExitCode, because reading it is only valid once the process has exited. For any non-zero value I throw a message that includes the exit code, formatted with CultureInfo.InvariantCulture. That may need a using for System.Globalization if the file lacks one. A timed-out sc.exe is not killed here, which is worth noting.

Callers now see exceptions they didn't see before, so they probably need a look. A test should cover three cases: a zero exit completes normally, a non-zero exit throws with the code in the message, and a timeout throws.